In LoadPlayList, the local variable holding the song currently being read is called "temp", which hides what it is and makes the loading loop harder to follow. It should have a descriptive name, and playlist loading must behave exactly as it does now.

LoadPlayList creates one Song before it checks whether the playlist file exists. For each non-blank line that names an existing file, it sets that Song's path and builds a square PictureBox sized to the panel height minus five. It uses the Song's image as the thumbnail, adds the box to pics, and increments SongsCount through its setter. The object is called temp, which suggests scratch data rather than the song whose image becomes the thumbnail. Renaming it to song makes the loop read as what it does.

This is a pure rename inside one method. The declaration and its two uses, setPath and image, are the only places to update, and no other code can refer to a local. The single Song instance is still created once before the loop and reused for every line. Whether that reuse is correct probably needs its own look, separate from this rename. A test should confirm that loading a playlist with blank lines and missing files gives the same thumbnail count and SongsCount as before.